The authorisation pages (the staff list and its checklist and descendant views) crash with a null reference whenever they run without a parent page that supplies a loading overlay. Every time they show, update or hide the "Loading Checklists", "Getting Sites" or "Getting Descendants" overlay, they assume `s_ParentPage.OverlayController` exists. When it doesn't, loading or navigating fails. These pages should keep working when no overlay controller is present, simply without the overlay. The tick-all action should also stop freezing the UI and should not leave the overlay stuck on screen after an error.

In this file, every overlay call goes straight through `s_ParentPage.OverlayController`. That covers ChangeOverlayText and ShowOverlay before `DataManager.GetAuthorisationAssignStaffGroups()`, the progress texts for sites and descendants, the HideOverlay after the `Task.Delay(1500).Wait()`, and the HideOverlay before pushing `AuthsV2StaffSignOffView`. If the parent page has no controller, each of these throws, and the thrown exception stops the data load or the navigation partway through. The overlay is only cosmetic, so a missing controller should never be fatal. I'll make each of these calls null-conditional. If the controller is null, the overlay simply doesn't appear. The loading logic, the busy-wait loop on the group list and the navigation all stay exactly as they are. I'm not trying to fix the unawaited load or the loop that has no timeout here.

The same pattern turns up in the sibling files: `refreshDescendants`, the HideOverlay at the end of list building, and `b_TickAllReroute`. All of them get the same guard, because guarding only some call sites would just move the crash somewhere else. I considered guarding once at the top of each method, or caching the controller in a local. But a per-call `?.` is the smallest change and keeps each site independent. I've left `s_ParentPage` itself unguarded. It probably always comes from the constructor, but that still needs a check.

In `b_TickAllReroute`, `Task.Run(...).Result` blocks the UI thread, so the overlay shown just before it may not repaint until the call returns. Its catch block also returns before HideOverlay, which leaves the overlay up after a failure. I'll make the handler `async void` and await `CallApiAsync`, and call HideOverlay in the catch. A test should build these pages with a parent page that has no overlay controller, then drive a load and a navigation and confirm nothing throws. It should also confirm the overlay is hidden after a failed tick-all call.